When a player starts a World Conquest stage or a guild instance stage from the deploy window, the server answers the start and then pushes the fight itself. The client handles the start reply but does nothing with the pushed fight. No battle plays, and no result window appears. Global mine (cave) fight pushes are ignored in the same way. These fights should play out and end in their result windows, as other battles do. The guild instance result window should also show the stage that was actually started.

Today the dispatcher maps GAMECMD_START_COMBAT_GUILDWAR, the World Conquest start and the global mine start to MarchManager.StartMarchRst, which only looks at the result code. Nothing is registered for GAMECMD_COMBAT_RESULT_WORLDCONQUEST, GAMECMD_COMBAT_RESULT_GUILDWAR or GAMECMD_COMBAT_RESULT_GLOBAL_MINE, so those pushes are dropped. I'll register one handler per mode and put each on its own manager. The three bodies differ, so a single shared handler would be awkward. The World Conquest push carries a head struct before the combat log. The guild war push is the combat log alone. The global mine head has nNoCombatReason1, and when it isn't reason_none no fight took place and there is no log to read. Each handler converts the log with BattleManager.CombatDataConvert and only launches the right window when AttackArmyArray is non-null, so an empty or missing log does nothing.

The guild result window needs the stage, but the push doesn't carry it. GuildInstanceManager therefore has to remember the stage in StartCombat, in a now_stage field like the one WCManager has, and pass it to LaunchGIBattleWin.

For tests, I'll drive the real flow from the deploy window. A helper replies to the start with nRst1 0, pushes the result with the mode's head (empty for the guild war) plus a log won by account 77, and clicks StartBattle and then SkipBattle. That needs BattleTests.Log to be internal. For World Conquest I'll check that WC/WCBattleResultWin appears and that nMaxStage2 reads 3 after the stage-3 fight. For the guild fight, GIBattleLogWin's dev_label should read "30". In BattleTests, a cave push with a no-combat reason should start no battle, and one with reason 0 should reach BattleResultWin.